The character count and the light-item price are written as bare numbers in the character screen: 16 in the loops that reset and set up characters, and 200 in the gold check and the deduction when buying a light item. The same numbers also appear elsewhere, and a shared price constant already exists that this screen ignores. Adding a character or changing the price means finding every copy, and a missed one leaves the screens disagreeing. Each value should come from a single source.

Right now CharactorManager loops from 1 to 16 in reSetCharactor, saving each key as locked. It also loops 1 to 16 in its setup, where key i maps to WrapContent child i-1. LightSetting and BuyItem compare the total gold against 200, and BuyItem subtracts 200. Constants.ItemPrice is already 200, and its doc comment even notes that these two methods use the literal instead. I'll swap the literals for Constants.ItemPrice and drop that comment, so nothing changes in behaviour. For the count I'll use DataUtil.CharactorCount, since the save keys belong to DataUtil. That lets the reset loop, the setup loop and the GooglePlayGame serialise/restore loops all agree. Both are compile-time or static values, so I'm not tempted to use WrapContent.transform.childCount: it would tie the save data to scene layout.

The setup loop still assumes WrapContent has at least CharactorCount children. If the count grows without new children, GetChild throws, so a scene check is needed alongside any count change. GooglePlayGame's restore also throws when a save has fewer entries than the count, which is worth keeping in mind. Tests should pin down that BuyItem still refuses at 199 gold and succeeds at exactly 200, deducting 200 and adding one light. They should also check that a reset marks keys 1 through CharactorCount, and no more, as false.